Zipping several folders at once puts the contents of every folder at the archive root, so two folders that each hold a file at the same relative path clash in one archive. Compressing a single file into a zip that already holds an entry of that name probably fails instead of replacing it. Both cases should give a usable archive: each folder kept apart, and the newer file replacing the old entry.

Right now the directory routine calls zip.AddDirectory(pasta) for each folder in pastaOrigem, with no directory name in the archive. Every folder's tree therefore lands at the root. Two sources that both contain sub/nota.xml produce the same entry name, which probably makes DotNetZip refuse the duplicate or at least lose one file. I want to keep the single-folder layout as it is, with contents at the root, because existing backups and restores probably rely on it. When there is more than one folder, I will put each one under its own name, taken from new DirectoryInfo(pasta).Name and passed as the second argument of AddDirectory. Passing null when there is only one folder keeps the current behaviour.

The file routine calls zip.AddFile(arquivoOrigem, ""). The comment I am adding says the destination is read first when it already exists. AddFile rejects an entry name that is already there, so compressing the same file again into the same zip probably fails. UpdateFile with the same empty directory replaces an existing entry and adds it when it is missing, so it is the natural fit. The tests should extract a two-folder archive and find origem/sub/nota.xml and outra/sub/nota.xml, each with its own content. They should also compress a file twice after changing it and check that the new content is what comes back out.